The stamp-drawing code uses misleading variable names. A spacing value called `xOffset` is also applied vertically, and the settings positioning uses `xPositionX`/`yPositionY` for what are really offsets. I want names that describe what each value actually is, so readers are not misled about how the layout is computed.

In the header-drawing routine, a local `xOffset` of 5 does two jobs. Multiplied by 4 it moves `currentPos.Y` down, multiplied by 7 it indents the `INTO_PRODUCTION` title horizontally, and on its own it adds the gap before `DrawCertificateInfo`. Calling it `xOffset` suggests it only applies to X, which contradicts the comment above it and two of its three uses. I'll rename it to `offset`. I won't split it into separate X and Y constants, because the comment describes one 5-point unit scaled differently, and the arithmetic must stay the same.

The same confusion shows up in `CalculateFirstPosition`. There, `xPositionX` and `yPositionY` hold `settingsModel.OffsetX`/`OffsetY` converted from millimeters, so I'll name them `offsetX` and `offsetY`. The font resolver compares against a hardcoded "Roboto", while the header font is built from `Constants.FONT_NAME`. I'll compare against the constant so the two can't drift apart. That only changes behavior if the constant isn't "Roboto", which I still need to confirm. Existing rendering and position tests should pass unchanged.